On Windows, SerialPort.DataReceived fires on a worker thread. It can consume reply bytes that the settings-send and the ZUIKI-release paths are waiting for, so sends fail or take retries. The tests run on Mono, which never raises that event, so they cannot reproduce this. The tests need a shared way to raise DataReceived from any thread, so that every scenario can model how Windows behaves.

The test helper has no way to fire DataReceived. One test reaches into SerialPort with reflection. It finds the non-public OnDataReceived, builds a SerialDataReceivedEventArgs through its non-public constructor with SerialData.Chars, and invokes it on a worker thread through Task.Run. New scenarios need the same thing from a background loop while settings are sent and while ZUIKI is released. Copying that reflection into each test would spread fragile code around, so I'm moving it into a RaiseDataReceived method on the helper. The event args are built once in a static field, since one SerialData.Chars instance can be reused for every call.

The method looks up serialPort1 through Get and invokes OnDataReceived on it. It must work from any thread, because tests call it in tight loops on Task.Run. The existing status-frame test should then call the helper, and that file no longer needs its System.Reflection import. Tests should pin down that replies are still read correctly on the first try while the event fires concurrently.